The recipient dialog code has several places where a value is stored in a local variable that is used only once, on the very next line. This happens with the phone hint text, the grid's binding source and the validity check. The same pattern appears in the recipient binding list and the message box helper. These throwaway locals make the code longer and slower to read without adding meaning. The cleanup should inline them while keeping behaviour exactly the same: the same label texts, the same grid data source and the same return values.

In the info-text branch of the recipient form, both the singular and multiple cases compute phoneHint from RegistryKeyUtils.AddinType compared with PhoneRequirement.NO. Each case then assigns phoneHint to collectivelyTextLabel.Text. bindingSource1 exists only to be handed to recipientGrid.DataSource. The validity method stores RecipientBindingList.All(item => item.IsValid) in areValid and returns it. None of these locals is read again, and their names say nothing the expression doesn't already say. So I assign the conditional expressions directly to the label, construct the BindingSource inline, and return the All() call directly.

Evaluation order and side effects stay as they are. The conditional still picks the singular or multiple resource, and string.Format still receives nonDomainCount, which I keep as a local because its name helps. The BindingSource is still built from RecipientBindingList with a null member. The existing comment about All() returning true for an empty list still applies, so I leave it. That empty-list case is the edge worth watching: OK must still become enabled once every recipient is removed.

The same treatment applies to the other files. In SetItem, newItem is just an alias for item, so I pass item to myRecipientOldNew. The subscriber still sees the new item already carrying OldPhoneNumber, and still runs before base.SetItem. The three AskForConfirmation overloads return ShowDialog() directly. Existing tests should pass unchanged. If I add any, they should pin the label text for one versus several non-domain recipients under each AddinType, and the validity result for an empty list.